In the DbSql mapping code, the methods that turn a DataTable into dm_xtsz and dm_yh_msgdefine models name their DataRow variable "reader". That name suggests a forward-only data reader, which these loops are not. Anyone reading or changing the code is misled about what object they are working with and what it can do, such as indexing other rows or being read more than once. Please rename the variable so it clearly says it is a DataRow, and keep every field mapping, null check and conversion exactly as it is.

GetModel(DataTable dt) loops over dt.Rows with a foreach. For each DataRow it builds a dm_xtsz, checks every column from yhid through last_modified against System.DBNull, converts the non-null ones with System.Convert, and adds the model to the list. Further down, another method takes dt.Rows[0] when dt.Rows.Count > 0, fills a dm_yh_msgdefine from the glwx_, gldx_, grwx_, grdx_ and grlr_ column groups, and then sets sendmsg from the four boolean flags. In both places the DataRow variable is called "reader".

"Reader" is a misleading name. The object is a fully loaded row that can be indexed freely, not a data reader that advances with Read(). The conversion code probably looks this way because it came from a reader-based pattern, and the name was kept. Someone maintaining this could assume reader semantics, look for a Read() call, or worry about read order when there is none.

The fix is a plain rename to "row" in both methods: the foreach loop variable in GetModel and the local assigned from dt.Rows[0] in the single-row method. I'm choosing "row" because it is the usual name for a DataRow and fits dt.Rows. I'm not changing how the mapping works. I could switch to row.Field<T>() or a shared helper for the repeated DBNull-then-Convert pattern, but that would change behavior. Field<T> casts instead of converting, so a column stored as an int but read with ToBoolean, or a string column read with ToInt32 for mkid, could start throwing. Convert.ToBoolean also handles numeric values in ways a direct cast does not. A rename changes none of that.

The thing to watch is getting every use. Each method touches many columns, and any "reader" left over after the declaration is renamed becomes an undefined identifier. The compiler will catch that, which is a useful check. I also need to make sure no other variable named "row" already exists in either method, or the new name will clash. That needs a look in the full method bodies, because the single-row method starts above the part I'm editing. Other methods in the file may use the same "reader" name on a DataRow. If they do, they should probably be renamed the same way for consistency, but I'll check each one before deciding. Real reader-based methods, if there are any, keep their name.

Nothing outside these methods should need to change. The variables are local, and the method signatures, return types, column strings and sendmsg logic all stay the same. Callers see identical behavior.

For tests, the rename only needs to be shown to be behavior-neutral. One test feeds GetModel a DataTable with all the dm_xtsz columns, including some DBNull values, and checks that DBNull fields keep their defaults while the others convert: boolean columns such as ty and xs, DateTime columns such as tyrq and last_modified, and mkid as an Int32. A second test does the same for the dm_yh_msgdefine method. It checks that an empty table leaves the model unset, and that sendmsg is true when any of glwx, gldx, grwx or grdx is true and false when all four are false.